If a batch send fails when the debounce timer fires, the error is logged, but every formula in that batch stays pending. Its result never arrives, so callers wait forever and the batch-completed notification never fires. A failed send should resolve those formulas with an Excel #VALUE! error and still signal completion.

In OnTimerElapsed, the code takes the Sync lock, cancels the debounce, and sets isSending so that Enqueue calls made during the send go to the deferred queue. It then calls SendPending on this.pending itself, outside the lock. If SendPending throws, the catch only calls AddIn.Error. Every DBFormula in the batch keeps an unresolved TCS, and OnBatchesCompleted is never called. The isSending flag is probably never cleared either, so later formulas may pile up in deferred with no way out.

While still holding the lock, I snapshot the pending map into a new Dictionary and send that snapshot, so the catch has a stable set to work through. The copy is shallow: the HashSets are shared, but isSending keeps new formulas out of them. In the catch I call TrySetResult(ExcelErrorValue) on every formula. I use TrySetResult because some formulas may already have been resolved before the failure. Then I call OnBatchesCompleted(null) so the normal cleanup runs. Whether it handles a null argument correctly, and whether it resets isSending and clears pending, still needs a look. A test should make SendPending throw and then check two things: every awaiting task finishes with #VALUE!, and a formula enqueued afterwards is still processed.